The test command language can only drive the UI by calling component methods directly with `press`. It never checks whether a player could actually touch the button in question. A test can call OpenMatchPanel on a locked stage, or ChangeDifficulty on a disabled difficulty, and it passes even when the real buttons are unwired or blocked. We want a way to press an object's Button the way a finger would. It should run the button's click only when the button is reachable, and report plainly when it isn't. `show` should also list buttons that can't be pressed.

Today `press OBJECT METHOD [ARG]` looks up a component on the named object and invokes a public method by reflection. That tests the handler but not the path from a touch to the handler. The scene builders create most buttons with no onClick wired, so nothing proves that a stage button opens the match panel. Tests work around this by checking `raycastTarget` or `Interactable` on the Image, which says nothing about what a tap would do. I want a `tap OBJECT` command that finds the Button on the object and invokes `onClick` only if a finger could reach it. Otherwise it prints "can't be pressed", and it prints "no button named ..." when there is no Button.

For "reachable" I check that the object is active in the hierarchy, the Button component is enabled and interactable, and its Graphic, if it has one, takes raycasts. I write the enabled, interactable and raycast checks as a small `Pressable` predicate so that `show` can reuse it and list each Button under an object that fails it, alongside the Text and Image lines. Sending a synthetic touch through the EventSystem with `touch` is the other option the code suggests. It would need screen coordinates and a working raycaster in the headless host, which is more fragile than asking the Button directly. It also would not produce a clear message when the tap is blocked. Lookup tries `GameObject.Find` first and then `Host.Find`, so inactive objects still resolve and report "can't be pressed" instead of "no button". Exceptions from listeners go to `Debug.LogException`, as `press` probably does, so `AssertNoErrors` catches them.

This only has meaning if the builders wire onClick. HomeWorldMap, HomeRoster and probably other scene builders need listeners for stages, worlds, throne rooms, difficulties, sub-summoner and mode buttons, portraits and pickers. The tests should move from `press` to `tap` where a player would tap. Separately, `key` currently presses and releases with no frame between it and the next command. I'll run a frame after it so the key is seen in a frame of its own.

Tests should pin down a few cases. Tapping a locked stage (U_Lv2) returns false and leaves MatchPanel hidden. Tapping U_Lv1 opens it. Tapping the disabled ButtonHard returns false and leaves the drop icon on the easy sprite. WorldButton1, which doesn't take raycasts, also reports it can't be pressed.